Two state flags on the basic parameters model carry misspelled names, IsReadComplated and IsSaveCommnandPolled. Every caller and comment repeats the typos, which makes searching and reading harder. The flags should be spelled correctly everywhere they are declared or used, with no change in behaviour.

The parameters model in RenreFen.Models declares IsReadComplated and IsSaveCommnandPolled as plain auto-properties. The component sets IsReadComplated to false before raising IsReadPolled, and a comment explains that ordering using the same misspelled name. It also sets IsSaveCommnandPolled to true alongside clearing IsSaveCompleted. The view exposes both flags through getter and setter wrappers on CaseConfigParameters. I am renaming the properties to IsReadCompleted and IsSaveCommandPolled rather than adding correctly spelled aliases, because aliases would leave two names for one flag.

Every reference has to change together: the model, the component (including the comment), the view wrappers, and probably other consumers that still need a look. The order of clearing the completed flag before raising the polled flag stays as it is. Anything that binds to these names by string, such as XAML bindings, serialized settings or reflection, also needs checking, since the compiler won't catch those. A test should confirm that starting a read leaves IsReadCompleted false and IsReadPolled true, and that a save request sets IsSaveCommandPolled while clearing IsSaveCompleted.